The rank-info request and its reply handler use bare numeric packet ids (50866 and 50867), just like other network calls across the client. Nothing ties these numbers to the packet types they mean, so a wrong or mismatched id is easy to miss and only fails at runtime. Each call site should refer to its packet by name.

Right now the player detail rank request calls SendHttp with the literal 50866. ReceiveGetPlayerDetailRankInfo then reads the body with GetPacketBody(50867) and casts it to SCGetPlayerDetailRankInfos. Only a comment links the two numbers to each other and to the message types. If one number drifts, the cast fails at runtime. Other modules do the same thing, some in decimal and some in hex such as 0xFCDE. I'll switch both calls here to OpDefine.CSGetPlayerDetailRankInfos and OpDefine.SCGetPlayerDetailRankInfos, so the name matches the body type being sent or cast.

I prefer this over a local const in this class. The constants belong to the protocol, and the gold-finger, union, talisman and xinjue handlers are getting the same treatment, so there should be one shared table. I still need to check that the OpDefine values are exactly 50866 and 50867, because wire behaviour has to stay identical. A test should pin that the rank labels still fill from the reply. The now-redundant comment about the ids could be trimmed.